The square sprite helper in `SpriteUtility.CreateSquare` is hard to read and maintain. Its locals are named `num`, `num2`, up to `num6`. It casts the texture to `Texture` just to read its size. The offset math is written in a roundabout way, and the summary comment refers to a variable called "num". Anyone checking how the UV scale and offset are derived has to decode all of this first. I want the method rewritten so the intent is obvious, with the doc comment matching the code. Its inputs, outputs and the sprite it returns must stay exactly the same.

`CreateSquare` converts the texture's width and height into units by multiplying by 1/size. If the two are approximately equal, it passes their max to `Sprite.Create` as the pixels-per-unit value. Otherwise it finds the longer axis. The stretch ratio (longer over shorter) goes into `scale` on that axis, and the offset on that axis is minus (ratio − 1) × 0.5. The value handed to `Sprite.Create` is the longer side times (shorter over longer), which is in effect the shorter side in units. Nothing here is broken. The problem is that every quantity is anonymous, so the meaning of each branch has to be reconstructed by hand.

I will rename the locals for what they hold: `unitsPerPixel`, `width`, `height`, `stretch`, and `pixelsPerUnit` for the value passed to `Sprite.Create`. I will use `texture.width` and `texture.height` directly. `Texture2D` already exposes those through `Texture`, so the explicit casts add nothing. I will write the offset as `-(stretch - 1f) * 0.5f` rather than `(0f - ...)`. These two forms could differ only in the sign of a zero result, and that would need a stretch of exactly 1, which the approximate-equality check already routes to the first branch. I will keep the branch structure and the existing arithmetic, including the product form of `pixelsPerUnit`, rather than simplifying it. Reshaping the floating-point expressions risks small numeric differences in a change meant to alter nothing. I will also update the summary comment to name `unitsPerPixel` and `texture.width`.

No callers need to change, since the signature and out parameters stay the same. A test should pin the behaviour for a square texture, a tall one and a wide one. It should check the returned sprite's pixelsPerUnit, plus the `scale` and `offset` values. For a 2:1 aspect ratio, for example, the stretch on the long axis should be 2 and the offset −0.5, as the existing comment states.